Switching gradients only changes the pillar colour; the skybox never changes, neither on a normal switch nor when going back to the first gradient. Going back to the first gradient can also freeze the game if the gradient list, or the pillar colour list, has fewer than two different entries. The skybox should fade between gradients along with the pillars, and going back to the first gradient should always return promptly, whatever the lists contain. The scene's look depends on the sky following the switch, and a hang on a small configuration must not happen.

Today the back-to-first path reshuffles `_gradients` and `_pillarColors`, and loops until the new first entry differs from the current one. Both the normal switch and back-to-first start only `SwitchPillarColors`. `SwitchToColors` exists and lerps `_TopColor`, `_MiddleColor` and `_BottomColor` on `_skyboxGradient`, but neither path starts it, so the sky never changes. The summary on `SwitchPillarColors` explains why. It shares the `_currentTime` field with `SwitchToColors`, so the two must not run together, and running both would make them reset and advance each other's clock.

The fix for the sky is to run both coroutines side by side. I want `SwitchToColors` to keep its own local `currentTime`. Then it cannot disturb the pillar fade's use of `_currentTime`, and I update the summary on `SwitchPillarColors` to match. I could have chained the two fades one after the other, or merged them into one coroutine. I prefer separate clocks: each fade stays self-contained, and both finish over the same `_switchTime`. In the normal switch I start the sky fade from `_shuffledGradients[temp]` to `_shuffledGradients[_gradientIndex]`, the same indices the pillar fade uses. In back-to-first I start it from `currentGradient` to `_shuffledGradients[0]`.

The hang comes from the reshuffle loops. If every entry of `_gradients` is equal, for example a single gradient, no shuffle can put a different one first, and the `while` spins forever on the main thread. The same holds for `_pillarColors`. I guard each loop with `Distinct().Count() > 1`. With at least two distinct values, some shuffle eventually leads with one that differs from the current entry, so the loop ends. With fewer, it does not run at all, and the switch simply goes back to the same look. One thing still needs a look. `Distinct` uses `Equals`, and the loop compares with `==`. For `Color` these probably agree, but for the `Gradient` type I should confirm that equality means the same thing both ways. Otherwise the guard could pass while `==` still never sees a difference.

The existing comment in `SwitchToColors` says the loop may end without a final step at t=1. The new calls still rely on that coroutine to move the sky. The fix does not touch that behaviour, so I leave it to be dealt with on its own.

The test should read the skybox `_TopColor` before and after a Switch and assert that it changes. It should do the same around BackToFirst, next to the pillar checks already there. For the hang, it should set `_gradients` to a single `GradientSwitcher.Gradient`, click BackToFirst twice on a background task, and assert that the task finishes within a timeout instead of blocking forever.